Across the codebase, character types are compared against bare integers: 100 means the main hero, 200 means a partner, and zombie and other categories use small numbers such as 0, 1, 4 and 8. The hero info panel controller does this in many places: loading weapons, picking the panel title, refreshing equip state, equipping, and removing a partner. Nothing at those call sites explains what the numbers mean, so the checks are hard to read and easy to get wrong. I want every character-type check to refer to the type by a readable name. Behaviour must not change.

The hero info controller decides between the main hero and a partner by testing `_heroData.Type` against 100 or 200. When the type is 200 it walks `GameRunningData.Instance.BattleAllPartners` to find the matching partner's weapons. When it is 100 it takes `BattleHero.Weapons`. The title chooses `GlobalText.Hero` when the type is 100 and `GlobalText.Partner` otherwise. `InitRight_EquipWeapon` hides weapon slots 0 and 2 for partners. `RefreshEquip`, `Invoke_Equip` and `Invoke_Remove` follow the same two-way split. None of these numbers say what they stand for. The same literals show up in `Hero`, `Weapon`, `Weapon_Dagger`, `Util`, `HeroData`, `FightingControler`, `GameUIControler` and `BattleStatsPanelLose`, and `Character` has its own switch cases on 0, 1, 4, 8, 100 and 200.

I plan to use a single `CharacterType` enum whose members carry the existing values: `ZhuJue` for 100, `HuoBan` for 200, `OrdinaryZombie`, `BossZombie`, `EliteZombie` and `Other` for the rest. Each comparison casts the member to int. Changing the type of `HeroData.Type` and `Character.type` to the enum would be cleaner, but those fields are plain ints that probably come straight from data tables, so retyping them would spread into loading code and serialization. Casting at each comparison keeps the stored data exactly as it is and limits the work to call sites. Switch cases such as `case (int)CharacterType.ZhuJue:` still compile, because an enum member cast to int is a constant expression. I should check that the zombie values I assign match the literals they replace: OrdinaryZombie, BossZombie and EliteZombie should be 1, 4 and 8 in some order, and Other should be 0.

The meaning has to stay exactly the same. Some checks are `== 100` with everything else falling to the partner branch, and `Hero` also has a `!= 200` check that guards ammo consumption. I am swapping only the numbers, not the operators or the shape of any branch. Any type value outside 100 and 200 must still fall through the same way it does now. `InitHeros(100)` and `GetAllHeroDataShouldShow(200)` take the type as a parameter, so those call sites get the named value as well.

Beyond the files I have already listed, I still need to search the whole project for other raw 100 and 200 comparisons against `Type` or `type`. A missed one would not break anything, but it would leave the cleanup half done. Whichever file the enum lives in has to be visible to every file that now uses it.

Because the enum values equal the old literals, compiled behaviour should be identical. A small test should assert that `CharacterType.ZhuJue` is 100, `HuoBan` is 200, and that each zombie member and `Other` has the value it replaces. That stops a later reorder of the enum from silently breaking the data tables. Beyond that, I will manually check one main hero and one partner in the hero info panel: the title, which weapon slots are visible, and the equip and remove buttons.